The app model and communication code use a separate set of ProTrac application constants (AppProTracApplications), alongside the runtime's ProTracFunctions.Applications enum. The two sets can drift apart, so ApplicationTypeSel values may be read with the wrong meaning. There should be one source of truth for ProTrac application types, and its numbers should match what the demo device stores.

Right now the code writes the ProTrac input tables through VvoCommunication.WriteProtracInputTable. It passes AppProTracApplications.DensitySummationSlave, VaporCompensation, WeighScale and WeighScaleSumSlave. Elsewhere the same code casts ApplicationTypeSel into ProTracFunctions.Applications and then compares the result against AppProTracApplications members. That comparison only works if the two definitions agree, and I can't count on that. The runtime enum's numbering (density = 1, level = 3 and so on) also doesn't match what the demo device's ProtracLinSimulator stores. I'm renumbering that enum to the simulator's values, adding Interface and Flow_V, and adding aliases with the names the app uses (Level, Weigh, DensitySummationSlave, XRayLevel, …). That way every call site can switch to ProTracFunctions.Applications without changing meaning.

I prefer this to keeping AppProTracApplications and mapping between the two, because a mapping is just another place for them to drift. The input-table writer's switch (XRayLevel, Autostandardize, Summation, Normalization) and the lin-curve checks need the same swap. The DtmContext.DeviceLockStates replacement for AppDeviceLockStates is part of the same cleanup. Anything that persisted the old numbers probably needs a look. A test should pin down that each alias equals its canonical member, and that ApplicationTypeSel values from the simulator select the right lin curve and input-address variable.